When a save that contains a hired counselor is continued from the title screen, the counselor does not come back properly, and the rest of the office staff may not either. Loading such a save should restore every staff member, with the counselor drawn as a staff character of the right gender, matching the portraits in the session rows.

Right now the counselor's CharacterView is filled in only inside the hire path, just after GenerateName. That sets it as non-unique, uses the STAFF_PREFAB type, gives it the "Teacher" head and "Generic" face, and copies the gender into Gender, FaceGender and HeadGender. A counselor rebuilt from a save never goes through that path. Register is the point that both hired and loaded counselors share, since it adds them to the manager and sends MANAGED_CHARACTER_ADDED. A loaded counselor therefore reaches Register with its view never configured, which probably breaks its drawing or the rest of the load. Moving the view setup into Register fixes both paths from one place, and I don't have to copy it into the load code.

Inside Register the gender has to come from counselor.Character.Gender, because the hire method's local character variable is not available there. I need to make sure Character is already set on a loaded counselor before Register runs. The test should save a game with a counselor, an accountant and a lawyer, continue it from the title screen, and then assert that there is one of each.